Printing a report fails when the configured output folder does not exist yet, for example on a fresh install or after pointing the settings at a new path. The print-outs should land in that folder anyway, so users never have to create it by hand.

FillAppParam builds a cls_AppParam straight from the local settings. OutDir defaults to the "out" folder under Application.StartupPath, but nothing ever creates it. The print-outs, such as the personal account and the extended turnover sheet, write their files into that folder, so saving probably fails whenever it is missing. I will keep the object in a local variable and call Directory.CreateDirectory on OutDir before returning it. CreateDirectory does nothing when the folder already exists and also creates missing parent folders. Doing this once here, where the parameters are filled, is simpler than guarding every print routine separately.

One edge case is an empty setting. An empty string would make CreateDirectory throw, so I skip the call when OutDir is string.Empty. TemplatesDir is read-only input and stays as it is. The tests should print into a fresh OutDir and then find the written .xls there.